The test helper that answers modal windows can only target a window by its form type, so a test has to name that type at compile time. The file-open dialog's window type can't be referenced that way, which makes it impossible to test the Network Setup browse flow end to end. Tests need some way to answer such windows too, so the data-location picker can be covered.

Right now Dialogs keeps answers in a dictionary keyed by Type. The generic Answer(Of T As Form) fills it, and tick_Tick polls the open forms every 50 ms. A MessageBoxForm has its text captured and is given MessageAnswer. Any other modal form whose exact type is a key, and which seen.Add accepts as new, gets its action. The tick already compares f.GetType.Name to "MessageBoxForm" as a string, so matching by name is already how this class finds a window it cannot reference directly. The file dialog's window, probably a type named "DialogForm", needs that same treatment.

I'll key the dictionary by the type's Name. I'll add an Answer overload that takes the name and an Action(Of Form), and have the generic overload call it with GetType(T).Name. Existing typed callers won't need to change. One edge case is that two form types with the same simple name would now collide, but that seems unlikely among the project's forms. A new test should cover the Network Setup path end to end. It should answer DialogForm by typing a path into the editable combo and clicking Open. It should also answer frmNetSetup by clicking Browse, reading txtLocation and then cancelling. Finally it should assert that the shown path matches and that the data source follows the chosen file until DataLocation.txt is removed.